Two HUD bugs need fixing. Switching weapons from Gun to FlameThrow leaves the gun icon showing beside the flamethrower icon. After a restart, the destroyed HUD still receives item-collected events and keeps adding points. Each weapon should show only its own icon, and a gone HUD should stop counting.

In GUIEvents, the Gun case turns Gun on, and the FlameThrow case turns FireThrow on, but neither turns the other icon off. Switching straight from one to the other therefore leaves both active. The simplest fix is to have each of the two cases switch off the other icon. A general reset of all icons before the switch would also work, but I don't need to touch the Sword case for this. Separately, Start subscribes ItemColected to the static EventDelegateS.OnItemCollected and never unsubscribes, as the existing comment admits. After a restart, the old instance is still called. I'll add OnDestroy to unsubscribe and drop the comment.

In HudTests, I'll switch Gun to FlameThrow and check that FireThrow is active and Gun is not. I'll also keep a reference to GUIEvents.instance before the restart, fire ItemCollected(5) afterward, and check that the old instance's totalPoints is still 0.